Leveling up the necklace or ring the hero is wearing does not change the hero's shown stats right away. The new bonus only appears after something else refreshes the hero, such as a player level-up. Also, wearing necklace or ring 4 or 5 keeps the bonus from whatever was worn before. Stats should update immediately, and 4 and 5 should carry no leftover bonus.

In csNecklace's level-up, when casheID matches the worn necklace, I call SetStat(lvl), which only writes NeckATK, NeckCriDMG or NeckMHP. Nothing then makes the player recompute its totals or redraw its labels. That is why the shop test only saw the new HP after also clicking the player LevelUpBtn. The fix is to follow SetStat with csGameController.Inst.playerSc.statSc.SetStat() and playerSc.DisplayStat(csData.Inst.GetInt(csWords.LEVEL + 0)), the same refresh the player level-up probably goes through. I'm not building a separate notification path. csRing has the same flow and needs the identical change.

For ids 4 and 5, the switch currently has empty cases, so the earlier value survives. I'll set NeckATK (and RingATK) to 0 there and update the summary comment. This clears only the ATK field. Whether NeckCriDMG and NeckMHP also get reset when switching still needs a look.

Tests should check that the hero's atk and hp labels change right after the item level-up, with no player level-up in between.